PortableButton's paint method is harder to read than it needs to be. The parameter `g0` is immediately copied into a local `graphics`, and the clipping calls and drawing calls then use different names for the same object. The current style is also held in a one-off local just to read its background colour. I'd like this tidied so each thing has one name, with rendering left exactly as it is.

Right now `paint(IGraphics g0)` passes `g0` to `base.paint` and then, inside the `Perf.Measure` block, declares `var graphics = g0`. After that the shadow region mixes the two names: `g0.BeginClip(clip)` and `g0.EndClip()` wrap a `drawShadow(graphics, ...)` call. Both names refer to the same object, so nothing is broken. It just reads as though two graphics contexts are involved. Similarly, `rBg` is assigned `this.CurrentStyle` and used only once, to get `BackgroundColor`.

I'll rename the parameter itself to `graphics`, drop the alias, and point the clip calls and the base call at that name. That's cleaner than keeping `g0` and renaming every later use back to it, because the rest of the method already says `graphics`. I'll also inline `rBg` into the `bgColor` expression. That should be equivalent, assuming `rBg` isn't referenced further down the method, which I need to check before removing it. Clip begin/end pairing and the order of the base paint call stay the same. Since this is pure renaming, no new test is needed. Existing paint and snapshot checks should show identical output.